The network-ping indicator control has no automated coverage, so nothing confirms that it actually measures a server and reports the result in its tooltip. I want a test showing that, pointed at a local server, it rates the network as good ("网络良好").

PingnetCtrl is a status control that pings a URL and reports the quality of the connection through its inner tooltip. The tests around this spot check chart and session behaviour, but nothing exercises this indicator end to end. Because its result arrives asynchronously and is only exposed through a private ToolTip field, m_InnerToolTip, I read that field by reflection rather than adding a public accessor only for tests. I also set the static ReferenceHost to loopback so the test does not depend on outside connectivity.

The control has to live on a shown Form so that its messages get processed. After setting PingUrl, I poll: I pump Application.DoEvents and sleep 50 ms, up to 100 times, until the tip begins with "网络良好". GetToolTip may return null before the first result, so I guard that with an empty string. Then I assert the prefix and call Stop so no background pinging outlives the form. The static ReferenceHost setting probably persists across tests, which is worth keeping in mind.